The enhanced DLL/EXE icon extraction only finds icon groups with small numeric IDs. Files whose icon groups are named, such as a fixture with a group called APP, or numbered high, such as the ApplicationIcon at 32512, lose some or all of their images. Every image of every icon group should be extracted, whatever the group is called or numbered, so real-world executables work.

Right now the enhanced path probes `FindResource` with integer IDs from 1 to 100 under RT_GROUP_ICON. Anything named, or numbered above 100, is never reached. That is why the group-32512 assembly only yields a single "48x48 green", which probably comes from some shell large-icon path rather than from reading the group's images. Raising the loop bound would catch 32512 but still never find string-named groups, and probing thousands of IDs is wasteful. The loader already knows the real set of groups, so I'll ask it with `EnumResourceNames` and collect each name. IS_INTRESOURCE values, where the high bits are zero, become "#id". Everything else is marshalled as a string. I'll then call a new string overload of `FindResource`. That gives one lookup path for both kinds of name.

One edge case is that the name pointer is only valid during the callback, so I copy names out before the loop. The rest of the per-group loading stays as it is. For the tests, I'll rebuild GroupIconFixture.dll with its group named APP instead of 1 and rename the field to GroupNamedPe. The old low-group and high-group tests become one test, and it asserts that both the named group and group 32512 yield red, green and blue at 48 pixels.